Several names in the user data-access code are misspelled, and that makes the code confusing to read and easy to get wrong. The user table's columns are called "PermissonID" and "NewWindos". The row-checking helper is named for date checking, even though it validates the row's data in general. The spellings should be corrected to PermissionID, NewWindow and a data-validation name, and they should agree with the matching column-index constants.

The schema builder for the user DataTable creates columns named "PermissonID" and "NewWindos", while the neighbouring column "PermissionName" is spelled correctly. The matching index constant class has a correct PermissionID but also has the misspelled NewWindos. The private helper that both the insert path and the update path call before touching the database is ValidationDate, and the comment there says "日付チェック" (date check). Its body sets up a Shift-JIS encoding and reads string values, so it is probably checking byte lengths of the fields and not dates alone. I am renaming it to ValidationData, changing both call sites and the comments to "データチェック", and fixing the two column names along with the NewWindos constant.

This is a pure rename with no change in behaviour, but string column names are fragile. Any code that reads row["PermissonID"] or row["NewWindos"] by name, in this file, in pages, or in bindings, will throw at runtime and not fail at compile time, so I need to search the whole project for those literals. Users of the NewWindos constant will stop compiling, which helps me find them. I should also check whether any SQL column names or stored procedures use these spellings. The column order stays the same, so index-based access through the constants is unaffected. A test should build the table and assert that the PermissionID and NewWindow columns exist at indices 4 and 6.